The workaround comments in the code that reads the customer-sector bytes at 0x1000_3C00 point to an external tracker reference, BHF18H-13511. Readers of the code cannot look that up. The comments should still say what the workaround does, without relying on an outside ID that means nothing in this codebase.

In three places the code reads six bytes from 0x1000_3C00 and then works out start and stop sector values from the nibbles of rawdata[1]. One of them also hardcodes a stop address of 0x1000_5400 in place of the end address from the customer sector. Each of these sits under the same comment, "WORKAROUND for BHF18H-13511", followed by a note to ensure start and end values are correct. The ticket ID is the part that goes stale. Anyone maintaining this has no way to resolve it, while the second half of the comment already says what the code is guarding against. The tests are getting the same treatment right now, with the B1-B9 and C1_/C2_ style labels being dropped.

I am keeping the "WORKAROUND:" marker so the spots stay easy to find with a search. I am only dropping the reference and changing no logic, so the nibble arithmetic and the hardcoded stop address stay exactly as they are. I should still search the project for other mentions of BHF18H-13511 so that none are left behind. Nothing here changes behaviour, so no new test is needed, and the existing tests should pass unchanged.